The background file-watcher process carries leftover clutter: a one-case switch expression that chooses the console colour, an explicit AsTask conversion plus separate declaration when fetching a StorageFile, and local variables set to null just before they go out of scope. None of it changes behaviour, but it makes the processing path harder to read and draws compiler warnings. This cleanup should leave behaviour exactly as it is.

The event handler picks the console colour with a switch expression whose only non-discard arm is a guard comparing eventType to WatcherChangeTypes.Created. A plain conditional says the same thing more directly. In the processing routine, the StorageFile is declared on one line and assigned on the next through GetFileFromPathAsync(path).AsTask<StorageFile>(). The WinRT async operation can be awaited directly, so I fold that into one awaited declaration. Later the code nulls sourceFileName and newFileName after the source-delete block, and file after data.success is set. Those assignments do nothing for the GC in a method that is about to leave scope, so they just add noise.

The dead locals elsewhere in the process, such as the unused connection token, the parent-directory computation, and the unused exception variable, get the same treatment. Before dropping each nulled variable I have to check that nothing later in the same scope reads it. A test should show that Created events still print in green and other event types in yellow, and that the FileRecord fields, including needCopyFromSource and success, come out the same for local and non-local source files.